Font-mapped text always draws in its default fonts, because the table of per-language font replacements starts empty and never picks up the mapping the dev settings define. The current language is also held separately and can drift from what the localization manager reports. Text should follow the configured mappings and the active language, so localized scripts render in the intended fonts.

Right now `MappedFonts` is a static array initialized empty, and `_currentLanguage` is a plain static field. Nothing ties either to the real configuration, so lookups against the mapping find no language and the text keeps its original fonts. The data already lives elsewhere: `BaseManager.instance.devSettings.fontMappingData.languages` holds the per-language transfers, and `localizationManager.currentLanguage` is the live language. I turn both statics into read-only properties over those sources rather than copying values in at startup. Copying would go stale whenever the language changes, and it would need some sync point.

The property type becomes the Il2Cpp reference array of `FontMappingData.FontMappingLanguage`, not `FontMapping[]`. Code that used the old struct can convert through an explicit operator that maps `language` and `transfers` onto `language` and `fontMaps`. Both properties dereference `BaseManager.instance`, so it has to be set before any text reads them. That is why `BaseManager.Awake` now assigns it. Callers that run earlier, or that use `MappedFonts` with array APIs, still need a look. A test should check that a configured language yields its replacement fonts, and that switching languages takes effect without any reinitialization.